The form's gestures and buttons do nothing. Clicking the restart-after-a-bad-answer button does not start a new game. Dragging the scrolling picture does not scroll it. The half-second animation never advances. Clicking the time picture does not toggle the controls. The handlers exist, but nothing connects them to their controls.

A new game started from that button should also reset the printed output first, the same way the normal start button does. The form's lists should be ready before anything uses them. Callers also need a plain way to ask for either an OK message or a Yes/No question.

The handlers in this partial class, StartNewGame, OnScrollStart, OnScrollMove, OnScrollEnd, OnAnimationTick and ToggleControls, are plain Private Subs with the right signatures. None of them carries a Handles clause, and I can find nothing else that subscribes them. So BadAnswerButton.Click, the MouseDown, MouseMove and MouseUp events of ScrollPictureBox, HalfSecondTimer.Tick and CasPicture.MouseClick all fire into nothing. The same gap exists in the sibling handlers in the other partial, such as OnTopicItemCheck, OnConfirmClick, OnStartClick, OnResetClick and OnHoverEnded. I am fixing those together with these.

I could wire everything with AddHandler in the constructor. However, the controls are declared WithEvents by the designer, and every other handler in the project is going the Handles route. Putting the binding on the method itself keeps each handler and its event in one place, so a rename or removal in one spot cannot leave the other dangling. The three scroll handlers need to be wired as a set. If OnScrollStart is wired but OnScrollEnd is not, _isDragging stays True and every later mouse move shifts the page.

StartNewGame resets _currentQuestionIndex and _currentQuestion, resets the banner time, and then goes straight to ShowQuestion. OnStartClick calls modul_tisk_znovu before redisplaying, and a restart through BadAnswerButton should leave the same state. So I add the modul_tisk_znovu call just before ShowQuestion. The other partial still calls DisplayQuestion from OnStartClick, and I am changing that to ShowQuestion. That leaves one display routine for both entry points.

The long Public field declaration at the top mixes dozens of ArrayLists: arr_*, ask_*, ans_*, plus autori, dila, otazky, vyber, texty, mista, mistaCZ and hrdinove. None of them is ever created, so they stay Nothing until some loader happens to assign them. I want a constructor in the other partial that runs InitializeComponent and then builds every one of these lists, together with the settings defaults and layout rectangles. The declarations should probably sit next to that constructor so the list of fields and the list of New calls can be compared at a glance. That means only arr_autori keeps its declaration here. I still need to check that each removed name is declared exactly once somewhere in the class, because a duplicate or a missing one breaks the build. The same check applies to the extra lists the constructor touches, such as polozky_vyberu, stoleti and datumy.

I am also adding a small enum with OK and YesNo next to the other enums. The new MessageDialog takes its mode as an integer typ, where 0 gives OK and 1 gives Yes and No. Form1.ShowMessage sets the dialog up and reads its DialogResult. With the enum, ShowMessage's callers can pass a named choice instead of a bare integer, and OK and YesNo map onto 0 and 1 in declaration order.

A test should click BadAnswerButton and confirm a fresh question set appears with the counters and printout reset. It should also check that a mouse-down, move and mouse-up on ScrollPictureBox moves the page and then stops following the mouse after release. A third check is that the timer tick advances _pulseStep only while it is above -1. The CasPicture tests should show that a click flips _answered only when _isBusy is False, and that leaving the picture resets the hover state. Finally, a test should construct the form and touch every list to show none is Nothing.